The setup UI only warns that a new .NET Framework will be downloaded when the installed release is below an old threshold. Machines with a newer but still too-old framework get no warning before the long download. The restart-required state is also tracked separately from the model and can disagree with it.

Today the detection code reads the framework release value and runs it through Convert.ToInt32. It shows the download message only when that number is below 378675. That threshold predates the 4.7.2 package the bundle ships, NetFx472Redist, so the check should compare against 461808, the first 4.7.2 release. I also want a value that is not an int to count as "needs the framework" instead of being coerced, so I use a type pattern. A null value still skips the message because the outer null check stays as it is.

IsRestartRequired currently keeps its own _isRestartRequired field with a setter that raises PropertyChanged. That can drift from what the model knows after apply. I make the property read _model.IsRestartRequired and drop the field and setter. Any code that assigned the property has to stop, and the change notification for IsRestartRequired probably needs to be forwarded from the model, which still needs a look. A quiet-run test with a package that requires a restart should pin down that the model reports it.